Two names in the game controller are misleading and make the code harder to read. In the tilt handling, the ratio of acceleration to its limit has a vague name. In the segment-intersection code, a loop variable that holds entries from the second intersection list is named as if it belonged to the first list. Rename both so each name says what the value is, with no change in behaviour.

In the update code, when ax changes, the controller divides ax by accelerationLimit and passes the result to boundaryShape.Rotate and bg.Pan. The comment already says this value stays within -1..1, so it is a tilt ratio, but it is called par, which says nothing. I'll call it tiltRatio and update the comment to match. It is a local variable used only inside that if block, so nothing else needs to change.

The intersection code is the more confusing case. It declares an IntersectionPoint named intersection1, but inside the n2 loop it takes its values from intersections2[n2]. It is then compared with lastIntersection and lastIntersection1 and added to intersections. A reader can easily mix it up with intersections1 or lastIntersection1. I'll rename it intersection2 at its declaration and at every use in that loop. Before doing that I need to check that no other code in the method still reads intersection1. I'm leaving the filter condition exactly as it is, including the x != 0 and y != 0 checks. A separate local would add nothing. Because these are pure renames, behaviour stays the same. The checks are that the project compiles and that tilt rotation and intersection counts are unchanged for the same inputs.